Several places in this form still write the sch_polygraph Status column using the nested ScheduledPolygraph.EStatus enum. Elsewhere in the project, schedule status is now expressed with Tests.ESchPolyStatus, and the other forms compare against that enum when they filter and count schedules. That leaves two sources of truth for one column, and the old enum's values and names may no longer line up. The cancel, void and un-cancel paths here should write the same status codes that the rest of the application reads.

Today the form's update paths set Status on sch_polygraph from ScheduledPolygraph.EStatus. Cancelling a schedule writes eCancelled, once cast to int and once to long. Voiding writes eVoid. Restoring a schedule writes eScheduled when lvi.TestSeriesKey is null and eExam otherwise. Meanwhile other parts of the application compare CurStatus against Tests.ESchPolyStatus, mainly eOpen and eInUse. A row written with the old enum is only read correctly if its numbers happen to match the new one, and I don't want to depend on that.

The fix is to point every write at Tests.ESchPolyStatus and map each old member to its meaning. eCancelled stays eCancelled. eVoid becomes eVoided. "Scheduled, no exam yet" becomes eOpen, which is what the list filters now treat as the active state. "Has an exam" becomes eInUse, which the lists hide as in use. I keep the ternary on TestSeriesKey as it is, because the comment still holds: the schedule goes back to its exam state if an exam exists. I keep the SQL and the int/long casts unchanged. Adding an alias or a cast between the two enums would keep the duplication, so I won't do that.

I still need to check that no other code in the project reads or writes the old nested enum. I also need to confirm that the underlying values of Tests.ESchPolyStatus are what existing rows hold, or older data will be misread. A test should cancel, void and restore a schedule, with and without a test series. It should then assert the stored Status equals the matching Tests.ESchPolyStatus value, and that the schedule lists show or hide it as expected.